The Kurin Dominant code, including the work giver that loads missiles into the Dominant, uses generic local names like thingDef and thing. These don't say what the value holds, so the load checks and job creation are hard to read and review. Give these locals descriptive names, with no change in behaviour.

In the work giver's HasJobOnThing path, I call vehiclePawn.MissileDef(out _) and store the result in thingDef. A null result fails with "KurinDominantFull", and a missing item fails with "KurinDominantMissingMissile" using the def's lower-cased label. JobOnThing stores the FindMissile result in thing and builds a LoadKurinDominant job with count set to the amount from MissileDef. The names thingDef and thing hide that these are the missile def and the missile item. I'll rename them to missileDef and missileItem rather than adding comments, because the names carry the meaning at every use.

This is a rename of locals only. The calls, null checks, translation keys and job count stay exactly the same, and nothing outside the methods sees these names. The same cleanup goes through the related classes: the vehicle's missile drop and smoke loops, the world object's strike and signal locals, and the launch method's parameters. A test isn't really needed. A build that compiles and a quick load of the Dominant in game, to confirm the same fail reasons and job count, are enough.